Several problems show up around implant superstructure handling. When a new Ti-base configuration with a nonzero rotation lock count is chosen, the existing abutment support part is removed from the tooth and scene and never comes back. Rotating the superstructure throws when the configuration has no lock count, or when there is no planning marking. Lock counts that do not divide 360 evenly give the wrong step angle: 7 gives 51 degrees instead of about 51.43, so seven steps do not return to the start. Rotation and the Ti-base switch should work in all of these cases.

Start with the Ti-base switch. When `tpAbutmentSupport` exists, a nonzero `SelectedRotationLockCount` on `newTiBaseConfig` triggers `RemoveToothPartAndItsCorrespondingConfigFromToothAndScene`. The comment there even says that on this path nothing is added back. The other path keeps the part and calls `ReplaceConfigAndUpdateToothPart`, then makes it visible and marks the processor as used. So picking a locked Ti-base config leaves the tooth without its abutment support. The comment says this is the same remove-and-re-add rule as for the interface, so the fix is to finish the rule, not to change it. I will add a branch after the replace path that calls `AddImplantConfigToToothAndSceneAndCheckSetup` with `newTiBaseConfig` and `ToothPartType.ImplantSIConnectorPlan0AbutmentImplant`. I still need to check the branch structure between the removal and the replace call. The add must run on exactly the path where the part was removed, and must not also run where the replace already happened, or the tooth would end up with a duplicate part.

The rotation method has three separate faults. First, for part types other than the two Plan0 connector types, it reads `SuperstructurePlanningMarking.MatrixToWorld` without checking whether the marking exists. I will add that check to the existing condition. Without a marking, the reference point keeps the value it had before that block, and rotation still goes ahead. I could bail out of the whole rotation instead, but that would block rotation for a part that can still rotate about its own axis, and that is worse.

Second, `SelectedRotationLockCount.Value` throws when the configuration has no lock count. The code already treats 0 as "free rotation" and maps it to 30 steps. Reading a missing count as 0 through `GetValueOrDefault()` fits that meaning directly, so a config without a count turns in 12-degree steps. I will update the comment so it says a missing count behaves like 0.

Third, the step angle is computed as `360 / rotationCount * RotateDirection` in integer arithmetic. A count of 7 therefore gives 51 degrees, and repeated steps drift away from the lock positions. Changing the literal to `360.0` makes the division floating-point. The later multiply by `RotateDirection` and the cast to float stay as they are. Counts that divide 360 evenly, such as 6 giving 60 and the fallback 30 giving 12, produce the same angles as before, so only the non-divisor counts change. The comment describing the division also needs correcting. Since the rotation is applied on top of the current world matrix, a correct per-step angle is what lets N steps add up to a full turn.

In the method further down that works with `ImplantMatrixOnFileLoad`, the guarded block runs whenever the on-load matrix exists. It should also require `tpStockAbutment` to be non-null, because the block is built around the stock abutment and probably dereferences it. If either is missing, the block is simply skipped. That matches how the other null cases are handled.

Tests should pin down the following. A lock count of 7 rotated seven times returns to the starting world matrix within float tolerance. A count of 6 still gives 60 degrees per step. A null count and a zero count both give 12 degrees. Rotating with no planning marking does not throw. The superstructure method with an on-load matrix but no stock abutment does not throw. After switching to a locked Ti-base config, the tooth again has an `ImplantSIConnectorPlan0AbutmentImplant` part carrying the new config, and the unlocked path still replaces in place without adding a second part.